The tab-scaling code in GridLayoutScaler uses placeholder locals named num and num2. Nothing in the names says one is the total width of a row of visible shop tabs and the other is the shrunken cell width. The comments refer to these opaque names too, which makes the scaling logic hard to follow. Rename them so the code reads clearly, with no change in behaviour.

When shopCtrl is set, the method counts the ShopController tabs whose show flag is true and multiplies that count by cell width plus horizontal spacing. It then takes off one spacing to get the total row width. If that exceeds width, it computes width * gridLayoutWidth / num as the new cell width. It scales the horizontal spacing by the same ratio, but only when spacingRight is above zero, and then sets cellSize while keeping the original height. The logic is fine. The problem is that num and num2 hide what they hold. I'll rename them to rowWidth and scaledCellWidth and update the comment so it names rowWidth as well.

This is purely a rename. The arithmetic, the strict greater-than check and the guard on positive spacing all stay exactly as they are. I'm not touching the misspelled gridLayoutHeigth, to keep the change narrow. The matching cleanup in ShopItem, which renames animator2 and animator3 to animator in two separate foreach loops, is also harmless, because each loop variable is scoped to its own loop. A test would only need to confirm unchanged results. Three tabs of 100 with spacing 10 at width 160 should still give cells of 50 and spacing of 5.